Nothing tests that the client-side state message correctly applies the dictionary changes the server-side state message sends after the first full snapshot: entries that change, disappear or appear. Nothing tests how it reacts to an update for an entry it has never received. A regression in that delta handling would quietly desync mission and ad state. I want a test that pins both the normal delta path and the rejection of an unknown key.

The existing tests in CoreTests go through MessageCodec with a peer and Lidgren incoming messages. That is more setup than I need to check how StateMessage reads what StateMessageEx writes. I'll round-trip directly instead. A small static helper serializes an IMessage into a fresh NetBuffer and rewinds Position to 0, so the result can be handed straight to Deserialize. These types live in Gravity.DontDance, so the test file needs that using. No production code should need to change if the current delta handling is right.

The scenario starts with a full send: two DailyMissions entries and one AdItemStates entry. The second send is meant to be a delta. It changes CurrentValue on mission 1, removes mission 2 and adds mission 3 with State set to Completed. The client should then hold exactly keys 1 and 3. I'll sort the keys before comparing so dictionary ordering can't make the test flaky. Mission 1 should show the new value and mission 3 should carry its state. The ad entry is untouched in the second round, so its ViewCount of 1 must still be there. That checks that an unchanged dictionary is not wiped by a delta.

The last part is the edge case that matters most. I rewind the same delta buffer and feed it to a brand-new StateMessage. That client never saw key 1, so an update for it should be refused rather than silently creating a half-filled entry. I expect an ArgumentException with the message "Invalid key 1" and will assert the exact text. That pins which key was rejected, not just that something threw.